Saving to and opening OuDia files goes wrong in two situations. A train that arrives at a station late in the evening, for example at 23:50, and leaves a few minutes later does not get a stop time of those few minutes when read back. A diagram with a branch line that only merges into a main-line station also fails to survive a save-and-reopen. Its trains running onto the main line, and main-line trains stopping at the junction, come back different. Both cases should round-trip exactly, and tests should cover them.

The OuDia reader turns "HHMM" strings into DateTime values on a fixed day. When it works out an arrival that goes with a departure, it moves the arrival back one day, but only when the arrival hour is 23. That was probably meant for trains that arrive just before midnight and leave just after. It also catches a train that arrives at 23:50 and leaves at 23:55, both on the same day, so the stop time comes out wrong. The check should instead ask whether the arrival is later than the departure (`ArriveTime > m_Time`). That covers the midnight wrap and leaves same-hour stops alone. An ordinary train at 23:50/23:55 at 中 in the existing OuDia open test pins this down: I assert that `GetStopTimeSpan("中")` is exactly five minutes.

The merging-line case has several causes on the save side. A sub line that only merges, with an `EndStnName` but no `StartStnName`, gets a copy of the junction station in the OuDia station list. For that copy, a departure is written only when the next station element belongs to an included line. When the main line simply carries on after the junction, the departure is lost. So for the merging copy I treat "the sub line only merges" as a reason to write the departure (and, for up trains, the arrival). The loop that writes a train's times also stops as soon as it meets the end station name, even before the train's start station has been found. A junction name can appear more than once in the list, so that stop has to wait until `bStartStationIsDetected` is set. The station-element insert also rejects `nIndex == Count`, which blocks appending at the end. The bound should allow it.

On the read side, a junction station is written as two rows: the arrival goes in the first row the train meets and the departure in the second. For up trains the rows run in reverse. So when looking for a station's times, the reader has to walk `m_LoadedStationNameList` in the train's direction, from the end for up trains, and take the time element at that row. Otherwise the arrival and departure of a junction stop get mixed up. I prefer walking rows in travel order to special-casing junction names, because it keeps one lookup path for every station.

The test I am extending already builds a small diagram, saves it, reopens it and compares `Describe` output. I keep that first round trip. Then I add two merging lines, H1–H2 into 中央 and M1–M2 into 港, each with `EndDis` 9 and stations at 3 and 6. I refresh `TmpStnInfoMgmt` and add one down train on each branch running through to its junction. I give the first down train a one-minute stop at 中央 and re-run `SetupStartStopStationsInfo`. Then I save and reopen again. Having two merges, at two different stations, checks that the duplicated-row handling does not depend on a single junction.

The thing to pin down is that `Describe` is equal before and after the second round trip. That would catch any lost departure at the junction copy, any end-of-loop break that comes too early, and any swap of arrival and departure at a junction stop. The assertion on the five-minute stop guards the 23-hour change on its own.